Several tests assume the player starts at x = 48 and repeat that number inline. These include the camera-follow check in the world tests and the respawn check in the core tests. If the spawn point moves, these tests break one by one. They should all check against a single shared start position.

Right now the camera test asserts that the camera focus sits at 48 after two frames. It then asserts that the focus has moved past 48 + 100 after holding "d" for 60 frames. The respawn test in the core tests also asserts the player's x is 48 after death. All three are the same fact, the player's spawn x, copied as a bare number. Moving the spawn in the level would fail these tests even though nothing is broken. I'll use Scenes.PlayerStart from the shared test helpers in every one of these places, including the relative "+ 100" bound, so they all follow one source.

I'll keep the tolerances and the "+ 100" margin as they are. Only the base value changes. Before relying on it, I need to confirm that Scenes.PlayerStart is set to the level's real spawn. The parallax and cutscene assertions don't use the start value, so they stay untouched.